The decorating test for searching the material library does not really test the style filter. It writes straight into the model's style dictionary and resubmits the search, so the style filter box the user actually clicks is never used. Through the real box, choosing a style can fail. If the library is refilled with the same category before the box is opened, a rebuild that is still owed is dropped, and the box can show stale entries. The test should pick a style the way a user does, then clear it, and it should pass. Its failure messages should also be short.

Today the test fakes the style filter step. It replaces `stylefilterDict` on `MaterialLibraryModel.Instance.curInfo` with a dictionary holding the Chinese style, submits "沙发" again, and expects only "皮沙发乙". Then it resets the dictionary by hand. None of this goes through `StyleFilterBox`, so a fault in how the box builds its items, or in how it reports the chosen styles, cannot show up. The two search asserts before it also carry a long diagnostic message: cell names, recent player-loop exceptions, dictionary counts, call counts and server log lines. That looks like debugging left behind, so I cut it back to the listed names, as the style assert already has.

Driving the real box exposes a problem in `StyleFilterBox.FillItem`. It sets `isClear = true` when the category, the private flag, or a null stored category calls for a rebuild. In every other case it sets `isClear = false` in the else branch. So if one fill marks a rebuild and a second fill with the same category comes before the box is opened, the second call cancels the rebuild. Opening the box then probably shows items that were never rebuilt for the current category, and the style toggle the test looks for may be missing or stale. I drop the else branch, so a pending rebuild survives until the box is opened. I expect the open path to reset `isClear` once it rebuilds, but that still needs a look to be sure the flag does not stay set forever. Keeping the else branch and instead ordering the calls in the test would only hide the bug.

In the test I open the box through `styleFilterTg`. I find the `ScreenItem` whose `categoryAttribute` has the alias "AssetStyle", using null-conditional access because some items may have no attribute. Under its content I switch on the toggle named after the Chinese style and press the SureBtn under the bottom panel. Then I wait for the list to narrow to "皮沙发乙". To undo the filter I reopen the box and press ClearBtn, then SureBtn. This matters because the view is closed and the shared singleton model may carry a leftover filter into later tests.

The test should pin down that a style picked in the real box narrows the current search results. It should also check that clearing through the box removes the filter. It depends on the toggle's child name matching the style string, and on the button paths under "ScrollView/Viewport/Content/BottomPanel", so those are worth checking against the prefab.